The serial port communication class uses local and parameter names that give no hint of their purpose. There is a `list` parameter that is actually a byte buffer, a boolean called `flag`, a loop index `o`, a received-data object called `e`, and single-letter time variables `d` and `t`. Anyone maintaining the send loop, the read loop or the dispatch code has to work out what each one means before they can change anything. I want these names to say what they hold, with no change at all to how the port reads, queues, dispatches or sends data.

This class has three pieces of logic that people touch often. `WriteData` writes a slice of a byte array to `serialPort` under a lock. The read loop copies `readCount` bytes out of `readBuffer` into a fresh array, wraps it in a `mibeRex.SerialDebugReceiveData`, enqueues it under a lock on `receiveQueue`, and signals `dataReadEvent`. The dispatch loop dequeues one item, raises `dataReceived` if it is not null, and sets `dataProcessedEvent`. The send loop walks `sendList`. It skips the first item when that item uses `SendDirectly` mode, waits on `dataProcessedEvent` for the other modes, and busy-waits with `Thread.Sleep(sendInterval)` until `csp.DelayTime` milliseconds have passed or `isSending` goes false. None of this is broken. The problem is that the names hide what the code does.

The worst offenders are these. `list` in `WriteData` is a `byte[]`, so the name and its XML doc both suggest a collection. `flag` in the send loop only records whether the current item is the first one processed, and that fact decides whether a direct-send item is suppressed. The loop index `o` is easy to misread as zero. `e` in the dispatch code looks like EventArgs, which invites confusion with event handlers. `d` and `t` in the delay wait are really a start time and an elapsed span. `mBytes` looks like a member field even though it is a local.

I'll rename them to `buffer`, `isFirst`, `i`, `data`, `start`, `elapsed` and `received`, and update the `<param>` doc on `WriteData` to match. I considered going further, for example pulling the delay wait into a helper or replacing the busy-wait with a timed wait on an event. That would change timing behaviour and belongs in its own change. Keeping this purely to renames makes it trivially reviewable. Every rename is local to one method body or one parameter list, so no callers change. `WriteData` is private and its callers pass arguments by position, which I should confirm with a quick search for named-argument use.

Edge cases to watch: `isFirst` must still be cleared after the first item regardless of mode, exactly where `flag` was cleared, so the skip-first behaviour for `SendDirectly` is kept. `elapsed` must be recomputed inside the loop after each sleep, as `t` was. If it isn't, the loop only ends when `isSending` goes false. The `isSending` check in the `for` condition and inside the delay loop must stay where it is. In the dispatch code, `data` must not shadow anything else named `data` in that scope, and I should check that.

Because behaviour is unchanged, the existing build is the main guard. A test worth having, if one doesn't exist, would feed a send list whose first item is in direct mode and assert that it is not written. It would also give an item a nonzero `DelayTime` and assert the write comes no sooner than that delay, and confirm that stopping sending breaks the wait early.